The method that subscribes to the "changeAppTheme" message is named as if it deals with language changes, and its callback parameters are the opaque `s` and `param`. Readers get misled about what it does. The name and parameters should describe the dark-theme toggle, and behaviour must stay the same.

Right now the constructor calls `SubscribeChangeLanguage`. That method registers with MessagingCenter for messages from `ChangeLanguagePageViewModel` carrying a bool under the key "changeAppTheme". The callback sets `AppDarkTheme` and calls `SetDarkTheme` with that bool. So the subscription is really about the theme, not the language. The name probably comes from the page that sends the message. Anyone searching for where the theme is applied would skip over it. I'm renaming the method to `SubscribeChangeAppTheme` so it matches the message key. I'm also renaming the lambda parameters to `sender` and `darkTheme` so the bool's meaning is clear where it's assigned.

I'm leaving the sender type and the message key unchanged, because they have to match what the publisher sends. The method is public, so other callers of the old name, if any, still need a search across the project. The constructor call gets updated to the new name. There's no behaviour change, so there's nothing new to test. The project still building, and theme switching still working, is the check.